Several save-data problems in the PC game data engine need fixing. Loading a save silently changes the version byte that later saves write. Delete looks in the wrong folder and leaves the player's per-account saves, backup and temp file on disk. With JSON saves, if only the backup file exists, loading throws instead of using the backup. Stored level data that is exactly one entry short of the current level is not rebuilt and later overruns. The goal is that delete, load and save all act on the same files, and that missing or short data recovers instead of crashing.

The field `gamesaveVersion` is documented as being overwritten by the first byte of every file that `TryToLoadByVersion` reads. So the version stamped on each later save is whatever was last read, not what the engine is set to write. That coupling is the bug. The simplest fix is to read the byte into a local `byte gamesaveVersion` inside `TryToLoadByVersion`. The check against `acceptedSaveVersions` keeps working, and the field stays the fixed version that saves write. I will update the field's doc comment to say just that.

The post-load guard in Load rebuilds game data when `levelGameStates.Count == 0` or `Count < GetCurrentLevel()`. The comment says a level index beyond the list would overrun the indexing that follows. If the current level is used as an index into `levelGameStates`, then a count equal to that index is already out of range, and the strict comparison lets it through. Changing it to `<=` closes the off-by-one. This assumes the code after the guard uses the current level as a zero-based index, and I should confirm that.

`IGameDataEngine.Delete` builds its paths from `Application.persistentDataPath`, while Load and Save use the per-account `basePath`. Deleting therefore misses the real files whenever the two differ. It also checks and deletes the bare `tempFileName`, which resolves against the working directory, so the temp path it built is never used. My plan is to call `PreparePaths()` so `basePath` is set even if Delete runs before any load. Then I build all three paths from it, and use the full temp path for both the existence check and the delete. For the temp path I will use `tempFileName` alone rather than appending the file extension. I need to check that Save names its temp file the same way; otherwise Delete would still miss it. An alternative is to keep persistentDataPath and also try basePath, but that keeps two notions of where saves live, so I would rather have a single source.

For JSON saves, Load reads the main file even when only the backup exists, and `File.ReadAllText` throws before the existing null-check fallback to the backup can run. The fix keeps that fallback but only reads the main file when `File.Exists(filenameWithPath)`, and otherwise treats the result as null so the backup is read. That matches the intent of the surrounding branch, which is entered when either file exists. A main file that exists but fails to parse still throws rather than falling through to the backup, because `JsonUtility.FromJson` throws on invalid JSON instead of returning null.

Tests should cover these cases. After loading a file whose first byte differs from the field, `gamesaveVersion` stays unchanged and the next save writes the configured byte. With `levelGameStates.Count` equal to the current level, Load reinitializes the data. Delete removes the main, backup and temp files under the per-account directory, and leaves `isReady` true afterwards. With JSON enabled and only a backup present, Load returns the backup's data without throwing.